When a grid file holds nodata cells, the nodata value is counted in the computed minimum and maximum, which distorts the color scaling. A grid whose valid values are all equal also yields meaningless palette indices. Min/max should reflect real data only, and uniform grids should color sensibly.

While parsing each row, the loader compares every cell value against `_max` and `_min` without checking whether it equals `_noData`. A sentinel like a large negative number then becomes the minimum and squashes every real value into a narrow band of the 0–254 palette range. The fix is to skip `_noData` in both comparisons, so the range comes only from valid cells. That is simpler than filtering after the fact, and it matches how `GetColorIndex` already treats nodata separately, sending it to entry 255.

Second, `GetColorIndex` divides by `Max - Min`. When they are equal the float division gives NaN or infinity, and casting that to int gives no meaningful index. I'll return 0 in that case and update the doc comment to say so. One edge case probably needs a look: if every cell is nodata, `_min` and `_max` keep whatever initial values they were given. Tests should cover a grid that mixes in nodata cells and a uniform grid that maps to 0.